The berserk dungeon test only opens that dungeon from a fresh start, so it never checks what happens after the coin dungeon's difficulty choice has been opened and closed. State left over from the coin dungeon could leak into the berserk dungeon's choice and stage. The test should confirm that the berserk dungeon keeps its own difficulty gates and stage rewards.

Right now BerserkDungeonOpensItsStageOnWeekdays goes from MainScene/Btn10 straight to the limited list's item2 and picks Panel/item1/Button. It then checks for a single show: on weekdays the stage's Detial/Tips4/Enter button, otherwise the "开放时间未到" tip. Because the choice panel is probably shared between limited dungeons, that path can't catch a stale panel. The coin dungeon (item1) fills three difficulties first. If the berserk dungeon reuses those entries or their award sprites, the current test still passes.

I'll make the scenario harder. First open item1 and close its choice with Button_Close. Then open item2 and pick item3, a higher difficulty. On weekdays that should show the berserk dungeon's own "该难度达到35级开放" gate, and on weekends the closed-time tip. Next pick item1 and take a second show. That one should reach Tips4/Enter on weekdays. It also must not contain Tips2/Awards/Sprite1, which is probably an award slot left over from the coin dungeon. PlayFrom returns one entry per "show", so I'll assert on shows[0] and shows[1] separately, and run the exception check on the final show. The weekend branch stays the same for both shows.